Across the backup plugins (VMware, SQL Server, MySQL, Exchange and the plain file path), the code that builds a store name and fills the ScanEngine fields upper-cases the next extension and file paths and then calls ToString() on the result. That extra call on a string does nothing. It is noise, it makes the lines harder to read, and it gets copied into each new plugin. The code should upper-case these values once and pass them on. The store names, the ScanEngine values and the @File parameters must stay exactly as they are now.

In this file the VMware code has two places that build a store name. Both pass BackupSet_Info.Next_Extension.ToUpper().ToString() to StoreNameCreate, together with Counter.Files_Inserted + 1, the backup type, plugin type 0 and "VMware". Both then assign the same expression to ScanEngine.SFext. ToUpper already returns a string, so the ToString call after it just returns that same string. It adds nothing except a second null dereference, and that one can never fail when the first has succeeded. The same pattern shows up in the SQL Server, MySQL, Exchange and file-insert paths, including the @File parameter built from the upper-cased path. I want to clean up every one of them together so the plugins stay consistent with each other.

The fix is to drop the trailing ToString and keep ToUpper as it is. One could argue for moving the upper-casing into StoreNameCreate, or for caching the upper-cased extension in a local that both StoreNameCreate and SFext use. Both would change more than I intend here, and the first would change the contract of StoreNameCreate for any other callers. This stays a pure readability change. I leave the other redundant calls alone, such as sFilepath.ToString() on @Filename and obj_BB_Prop.FileName.ToString(). They are outside this narrow cleanup, and FileName may not even be a string, so that one still needs a look. Null behaviour does not change: a null Next_Extension throws at ToUpper either way. In the second VMware place the call sits inside a try with an empty catch, so a throw is still swallowed there. The SFext assignment after that block still runs and would still throw.

A test only needs to confirm that the outputs are unchanged. For a fixed Next_Extension, path and Files_Inserted, StoreNameCreate should receive the same upper-cased extension, and ScanEngine.SFext should hold that same value.